The Add Waypoint dialog has nothing that checks it handles a point in the southern hemisphere when the user switches the coordinate format. Entering a southern latitude in degrees-minutes-seconds, switching to MGRS and then back should show the correct grid zone and return the same latitude and longitude. Sign or zone errors here would silently misplace waypoints, so this round trip needs a regression test.

The AddPointDialog (reached through the WP menu's HelpPois_Add entry) converts what is in mLat and mLon whenever mCoordinateFormat changes and itemStateChanged runs. Southern latitudes are the risky case. A negative DDMMSS string like "-40000" has to be parsed with its sign, given the right MGRS latitude band, and then converted back into a negative value without drifting. I don't want to touch the conversion code here. What I want is a test in this class that drives the dialog the way a user would and pins the behaviour down.

Inside RunningProgram.onUi, the test sets 4°00'00" S and 39°36'00" E. It selects UTMREF_MGRS (the combo index is the format constant minus one) and reads the MGRS string, then switches back to DD_MM_SS. It closes the dialog with CMD_BACK so the program state is clean for the tests that follow. For MGRS, checking that the string starts with "37M" covers both the zone for a longitude of 39.6 and a southern band letter, without locking in the exact easting and northing digits. For the round trip, I parse the strings with CoordinateDialog.convertString2Coordinate and allow a ±0.001-degree range. That tolerates rounding while still catching a flipped sign or a lost minutes field.